When an assembly holds reference-structure subassemblies nested more than one level deep, the rolled-up BOM quantities come out too low. Only the innermost instance count is used, and the counts from the outer levels are dropped. For example, three sub1 each holding two sub2, each holding one nut, should report six nuts for the top assembly. Both Quant and TotalQty need to multiply through every nesting level so that purchasing and production counts are correct.

In the kReferenceBOMStructure branch, the code reads the child's top-level instance count (ParId 0) from fileBOM.InstArray into itemQty. It then recurses into the referenced file with GetFileBOMRows(XRefId, itemQty). The multiplier the current call received, cldQtyMultiplicator, is never passed on. At the first level this is harmless, but at the second level the outer count is lost. In the test scenario, sub1 gets 3 and passes only 2 into sub2, so the nut row shows 2 instead of 6. The fix is to pass itemQty * cldQtyMultiplicator into the recursion. That keeps the existing contract of the multiplier parameter and scales it through every level. I'm leaving SumUpToExisting and the caching as they are. The comment above itemQty needs updating to describe the product. FirstOrDefault(...).Quant still dereferences a possibly missing instance, and that is not touched here.

The test builds asm2 → 3×sub1 (reference) → 2×sub2 (reference) → 1×nut (normal). It asserts a single row for the nut with Quant and TotalQty both 6.0. Checking both fields pins down that the multiplier is applied to the row quantity and the total alike. Having two reference levels is what exposes the bug, because one level would pass even before the fix. I should probably also check that the existing single-level and phantom tests still give their values, since at the top level the multiplier is presumably 1.